If the upgrade form is closed while a firmware file is still being analysed, the worker thread later tries to write the hardware version, software version and file path back into the form. That throws an unhandled exception. Closing the window mid-analysis should be quiet, not crash the app.

Today, once the analysis returns a non-null fileInfoJToken, the worker thread calls this.Invoke with a MethodInvoker that fills updateHardwareVersionTB, updateSoftwareVersionTB and updateFileTB. If the user closes the form before that point, the window handle is gone. Invoke then throws InvalidOperationException on the worker thread, and nothing there catches it. The other upgrade forms share this pattern, so each needs the same treatment.

I considered checking IsDisposed or IsHandleCreated before calling Invoke. That still leaves a race, because the form can close between the check and the call. Instead I wrap the Invoke in a try and catch only InvalidOperationException, doing nothing in the catch, since there is no form left to update. Any exception thrown inside the delegate is probably not in that narrow case, so I don't want to swallow anything broader. A test should close the form while the analysis is running and confirm nothing is thrown. It should also confirm that a normal run still fills all three boxes, including the FilePath the service returns.